When a double field is given a custom style name, the generated editor code has no line break after the DoubleField statement. Any code emitted after it ends up on the same line, so the generated script is hard to read. The styled branch should end its line the same way the unstyled branch does.

This code builds the editor GUI source into a StringBuilder. When MyStyleName is empty, the DoubleField statement is written with a trailing "\r\n". The styled branch, which passes the style name as a quoted string, has no terminator. The next thing appended is GetPostDisplayCode(element) through AppendLine, so whatever that returns probably lands on the same line as the styled DoubleField call. I want to add "\r\n" to the styled format string so it matches the unstyled one. I am not switching to AppendLine, because the sibling branch already writes an explicit "\r\n", and using the same form keeps the two consistent.

The float field generator has the same gap in its styled EditorGUI.FloatField branch and gets the same fix. It would be worth checking other field generators for this pattern. A test should generate code for a styled double field and assert that the DoubleField statement is followed by "\r\n", so it sits on its own line before the post-display code.